When the bike profile is changed on a DALTANIA device, the new bike's weight is added to the current weight. The previous bike's weight is never taken off, so every reassignment inflates the total. Switching bikes should replace the old bike's weight. Separately, non-serial links turn incoming text into ASCII bytes, which mangles any character above 127 in the device response.

Today the BikeProfile setter does weight = weight + bike.Weight. The comment even says that setting the profile again adds the weight once more. Because weight already contains the previous bike's weight, each reassignment stacks another bike onto the rider. The same pattern sits in a sibling device class with gear index 1, so I fix both. I considered keeping a separate rider weight and recomputing from it, but that is a larger change. Subtracting the old bike's weight before adding the new one keeps the existing field. I capture oldBike before overwriting bike and treat a null old profile as zero, so the first assignment behaves as before. A null new value still throws, as documented. A test should assign two bikes in turn and check that the weight equals the rider plus the second bike only. It should also cover reassigning the same bike.

For non-serial links, ReadIncommingData returns a string. Encoding.ASCII replaces characters above 127 with '?', which corrupts binary protocol bytes. Code page 28591, Latin-1, maps each char 0–255 to the same byte value. Whether it is available on every target runtime probably still needs a check.